The menu builds the launcher path for the chosen subject with the late-bound IIf function. The result comes back as Object, and both branches are always evaluated. The path should be built with typed, short-circuit logic so that it stays plain String concatenation. The resulting path must not change.

Right now the call to DummyProcess.Start joins sInstallDir, a separator, "Xam", XAM_YEAR, sSubjectCode and "_S.exe". The separator comes from IIf, which checks whether the last character of sInstallDir is "\". IIf is an ordinary function. It evaluates both arguments and returns Object, so the whole expression leans on late binding and implicit conversion back to String. That is awkward under Option Strict, and it hides the intent. The If operator does the same test but returns a typed String and evaluates only the chosen branch. Since both branches here are constant strings, behaviour does not change.

I am keeping the existing Right(...) check rather than switching to a path-combining helper. The comment documents exact outputs, and a different helper could treat an empty sInstallDir differently. The cases to pin down are these: a directory with a trailing backslash, one without, and probably an empty sInstallDir, which gets a leading "\". Each should produce the same launch path as before. Other IIf uses in the project may deserve the same treatment, but that still needs a look.